Tests that build the main scene cannot put scene-only data, such as extra body prefabs, into it before the scene comes alive. By activation it is too late, because startup code has already read that data. Tests need a way to set up such scene contents before activation, the way a real scene would already hold them.

Right now BuildMainScene builds the Bootstrap with SceneBuilder, sets up sprites, adds missing Button components to ToggleButtons, hides the MoveModeController, and then calls SceneBuilder.Activate straight away. A caller gets the bootstrap only after activation, so anything the scene is meant to hold from the start, like entries in the body prefab FullList, has to be patched in afterwards. Startup logic has probably already read that data by then. I'll add an optional Action<Bootstrap> parameter that defaults to null and runs just before Activate. Existing callers stay unchanged, and no separate build-then-activate API is needed.

The test helpers Scene.Start and Restart have to pass the callback through. An AddBodyPrefab helper will add the child prefab and extend FullList. A test should check that a prefab added this way is seen by the systems that read FullList during startup, and that calling with no callback behaves as before.